The data server configuration logic does not build: its cache-move check asks for a cache mover under the project's own Utils namespace, which probably no longer holds one. The check should use the shared cache mover, so the configuration tool compiles and still spots when cached files need moving.

The business-logic class sets _isCacheMoveRequired by calling Utils.CacheMover.CacheMoveIsRequired on _originalCacheLocation, inside a try/catch. Inside the Daltemex.Moxie.DSConfiguration.BusinessLogic namespace, that qualified name resolves to Daltemex.Moxie.DSConfiguration.Utils.CacheMover. That Utils namespace now seems to hold other helpers, such as the passphrase validator and the SQL Server database handler, but probably not CacheMover. CacheMover probably lives in Daltemex.BackboneShared, so the call cannot resolve. I could copy a CacheMover into Utils, but that duplicates shared logic that would then drift. So I'd rather add a using for Daltemex.BackboneShared and call CacheMover unqualified. The original location is still the one passed, because files there are what would need moving.

Importing a whole namespace can cause name clashes. A sibling file already needs an alias for EnterpriseShared, so I still need to check that no other CacheMover becomes ambiguous here, and that the other configurators get the same using. A test should pin down that _isCacheMoveRequired follows CacheMoveIsRequired for the original location, and that an exception still lands in the existing catch.